The economical-update pane tests are being trimmed across the suite so they cover only the main placement and update paths. In this file, the case for a view with no straight framing (only a point-placed member and a wall) should no longer be part of the suite. The remaining tests must still build and pass.

Today `NoJoistsGiveNoRowsAndChangeNothing` builds a roof model with a point-placed W12X26 instance and a generic wall. It refreshes a `clsViewModelEconomic` and asserts that `Joists` is empty. It then expects `Update(vm)` to return 1, with the `FilteredElementCollector` element count unchanged. This is a boundary case, like the others being dropped alongside it: the 2.5K1 and PC_28LH09 sizing rows, the under-spanned refusal, and the Live Load scale-mode row. The aim is a smaller suite focused on ordinary flows, so I am removing the whole method rather than rewriting its assertions.

The preceding test, which checks current types "12K3", "12K3", "22K6" and "W12X26" and that no row is checked, stays as it is. The `Refresh` and `Update` helpers are probably still used by other tests, but I still need to confirm that nothing else refers to this method and that no usings or model strings become unused. The closing braces of the class and namespace must stay intact.